Searching with a rotated ellipse as the source element builds its outline by hand in the search code. It uses its own fixed loop of 72 segments and its own rotation maths. That copy ignores the configured circle segment count that arcs and circles follow, so ellipses are tessellated differently from circles. Any later fix to curve generation also has to be made in two places. I want rotated, non-circular ellipses outlined by the same shared curve generator that arcs and circles use. Circles and arcs should come out as they do today.

The ellipse class has a private CreateCurve(c, r, a0, dSweep, eType). It picks a point count from the sweep and m_iCircleSegments, with a minimum of 2. It then samples c + r·(cos a, sin a) at a fixed z. CreateArc calls it with the normalized sweep, and CreateCircle calls it with a full turn and then closes the ring. The search code handles the rotated-ellipse case in another file with its own loop. That loop makes 72 samples at steps of π/36 using semi-axes a and b and the rotation from the "rotation" property. It closes the ring at index 72 and wraps the result in a new polygon element. The two generators repeat each other's maths and use different resolutions.

I am going to generalize CreateCurve rather than add a separate ellipse helper. The new signature takes semi-axes a and b plus dRotation. Each point is then centre plus the rotated (a cos t, b sin t). I compute the rotation's cosine and sine once, outside the loop. I make the method internal so the search code can call it with a full sweep and GEOM_POLYGON, then copy the first point onto the last, the same way CreateCircle does. Arcs and circles pass r, r, 0. With zero rotation the formula reduces to the old c + r(cos, sin), so their output should stay the same. I rename the loop variable to t because a is now a parameter name.

The ellipse outline used in search now has m_iCircleSegments-based resolution instead of a fixed 72. That changes the fidelity of the search area, so I should check what that setting defaults to. The search code also needs to check that GEOM_POLYGON is the same enum member as eGeometryTypes.Polygon used here, and that the element CreateCurve builds carries the state the search expects. Tests should check three things. Circles and arcs produce identical points to before. A rotated ellipse puts its extreme points on the rotated axes. The closed polygon's last point equals its first.